On the BPVRO bank payment voucher screen, approving a voucher that has an office note renames the note file using the business date as the screen displays it. The displayed date contains slashes, so the resulting name is not a usable flat file name. The approved voucher also does not keep the note's new name: reopening it shows a name that does not match the renamed file. The approved voucher should keep a slash-free name such as 001_date_number.pdf, and that name should still show after the voucher is reloaded.

Today the approval handler builds the note's new name as branch, LBLBusnDt.Text and TXTFASTxnID.Text joined by underscores. LBLBusnDt carries slashes, so inside Server.MapPath those slashes act as folder separators. The result probably fails the FnIsInFolder check, the move is skipped, and lblfilename is left naming a file that was never renamed. I'll replace the slashes with dashes in both newfilename and the label text. Separately, the BPVRO OM does not override FnSetToDB, so the header's Attach is stored as the screen sends it and a reload may not return the renamed note. The TDS OM already works around this with an inline UPDATE after approval. Instead of copying that UPDATE, I'll move it into a shared FnKeepNoteName and call it from both OMs, passing each one's VchType.

The test should approve the voucher and assert the dashed name, 001_ plus the date with dashes, plus _ and the number, plus .pdf. It should then clear with Z, reload the same TXTFASTxnID with M, and assert that the same name comes back.